Paratroopers never walk toward the player once they land. They touch down and stand still, because their movement speed is reset to zero right after it is applied. Grounded paratroopers should move at their normal speed so they actually threaten the player.

Today the grounding branch of MoveEnemy in UIParatrooper writes speed_of_enemy (12) to the agent and enables My_NMA when needed. Then, as its last step, it calls setSpeed(). The comment beside that call admits it replaces the speed just written with 0. So every paratrooper stands still on the ground. The intent is clearly to hold the agent at 0 only while it is in the air. That zero is an initial state, so setSpeed() belongs in Awake, once the component references and playerTransform are set. I take it out of the end of the grounding branch so the grounded speed survives. I also rewrite the doc comment on speed_of_enemy to describe this.

Something else also stops some enemies from moving. In GameSceneController, a wave's GetAndMoveEnemies Invoke fires at a fixed 1.4 s, while spawns are spaced 0.15 s apart. Large waves can still be spawning when it fires, and the late enemies miss the MoveEnemy call. That delay becomes Mathf.Max(1.4f, enemies.Count*0.15f), and the InitEnemies comment is updated to match. A test should check two things. A paratrooper's agent speed is 0 after Awake and 12 once grounded. Every enemy in a wave larger than ten gets moved.